Character progress misbehaves around scene changes and new games. Loading a scene that holds the character again resets current HP and MP on the kept character. Starting a new game after a defeat keeps the previous level, gold, XP needed and points. Leveling up leaves final stats stale. The stats should stay right throughout a run, and a new game should start clean.

StatusPersonagem keeps its stats in statics, and Start runs on every instance. When a scene holding the character loads again, the new copy's Start forces HpAtual to 45 and MpAtual to 25, which overwrites the kept character's values. So the first thing Start should do is check ObjetoPersonagem. If a kept character already exists, it destroys the new gameObject and returns before touching anything. I'd rather stop the duplicate there than guard each assignment. The fixed HP and MP values then only apply to the kept character.

The NewGame branch rolls Sorte and primary stats but leaves the other statics alone. Because statics outlive the destroyed character, a new game after "Reiniciar" carries over Nivel, Gold, FaltaXp, PontosDisponiveis and the Per arrays. I'll reset those to 1, 0, 100, 5 and fresh int[6] arrays inside that branch. In CalcularXp, the level goes up without a recalculation, so I'll call CalcularStatus after Nivel += 1. That way a final stat such as VelocidadeFinal matches its base. Tests should pin three things: level and HP survive a scene reload, the statics are back to 1/0/100/5 after defeat and Novo Jogo, and Velocidade equals VelocidadeFinal after gaining levels.